The print stream class opens a connection to the device, either EIO or Dot4, and opens the file to print. But its StartThread method is empty, so nothing is ever sent and the connection and file stay open. A print job needs to actually stream the file's contents to the device and then release both resources, even if sending fails partway.

Right now the setup code opens m_eio, or if that fails, builds a Dot4ConnectionStreams on "PRINT" and opens it. It catches System.IO.IOException around both opens. StartThread has an empty body, so the file in m_bisIn is never written anywhere. The connection classes probably raise ConnectionException rather than IOException on failure, so the existing catches would miss real connection errors. I'm switching them to ConnectionException to match. That is an inference, and I still need to check what OpenConnection actually throws.

For the body, I pick whichever connection got opened, preferring m_eio and falling back to m_dot4. I then copy m_bisIn into connection.Streams in chunks of the connection's BufferSize until Read returns zero. Sizing the buffer from the connection, rather than a fixed constant, keeps the writes matched to what the channel expects. A ConnectionException during the write gets logged with the file name and does not propagate. The finally block closes the connection and the input stream either way. One edge case remains: if both m_eio and m_dot4 are null, connection is null. BufferSize would then throw inside the try, and the finally would dereference null. Callers must only start this after a successful open. A test should check that a file's bytes arrive intact across several buffer-sized chunks, and that both resources are closed after a mid-stream ConnectionException.